When the player levels up during play, the main quest does not refresh. Quests that were above the old level stay hidden until something else makes the game choose a quest again. A quest that a new level unlocks should become the main quest as soon as the level rises.

The main quest is only chosen when something else asks for it. Today the test MainQuestIsChosenByLevel hides the gap by writing Player_Level to 2 before Start, so the quest is chosen with the level already in place. In real play, though, the level rises through the private setter on Player, which stores Player_Level and fires LevelChanged. Nothing there asks MainQuest to choose again, so the new quest probably stays hidden. I will call MainQuest.Instance.UpdateMainQuest() from that setter, right after the level is stored and before the event fires. That way every level change goes through it. I am not subscribing MainQuest to LevelChanged, because an explicit call does not depend on when the subscription happens.

I will rewrite the test to start at the low level and check that MainQuest is empty. It then adds 100 Exp through Get<Player>(), which is presumably enough for a level-up, and asserts that SmallHouse becomes the main quest. The rest of the test stays as it is: building a Well still counts as no progress.